Analytics reporting for a player crash or a power-up activation throws a null reference when the player is not inside a loaded chunk. The event is then lost, and the error can break the flow around it. Both events should still be reported in that case, with a sensible chunk identifier, so the data stays complete.

Right now the crash and power-up reporters in AnalyticsManager read m_level.CurrentChunk.ChunkID directly for the "chunk_id" field. GetPlayerTile already handles a missing chunk by returning -1, and the existing comment in the crash path admits that the chunk_id read throws anyway. So whenever CurrentChunk is null, ReportEvent is never reached and the event disappears.

I'll guard both call sites. When CurrentChunk is null they fall back to a level-side id, CurrentChunkId. That property probably doesn't exist yet, so the level class has to gain it and keep it updated. I want the fallback to carry the last known chunk id, not a fixed placeholder, because that keeps the events useful for analysis. I also need to check which value CurrentChunkId holds before any chunk has been entered, since that is the edge case that actually happens here. Once the guard is in, the stale comment goes. A test should fire both events with no current chunk, check that each is reported with the fallback id and a chunk_tile of -1, and check that the normal case is unchanged.